When a game is saved and later continued, a platform forgets when its last emergency response training and its last local platform check took place. Every other maintenance date, such as general revision, maritime beacons, ROV inspection and corrosion prevention, survives a reload. These two do not. After a reload, the platform's safety state and its due-maintenance reminders are wrong, so the player may be penalised for work they have already done.

The platform state's load and save routines write and read each "last done" month field through ES2, using keys of the form "PlatformState_" + ID + "_<Field>". The list covers LastMaritimeBeaconsMonth, LastROVInspectionMonth, LastCorrosionPreventionMonth and others. LastSimulationMonth and LastLocalCheckMonth are missing from both routines. After a load those two fields keep whatever value the object had before, probably a default, so the training and local check tasks look overdue or otherwise wrong. The fix is to add both fields to the save block and the load block, with keys that follow the same naming scheme, next to the other month fields.

One edge case is an existing save that has no entries for the new keys. ES2.Load on a missing key may throw or fail, so I need to check how ES2 behaves here, and perhaps guard the two loads with an existence check. A test should drive every time-based task the rules use, including EMERGENCY_RESPONSE_TRAINING with LastSimulationMonth and LOCAL_PLATFORM_CHECK with LastLocalCheckMonth. It should set those month fields, save, reload, and assert that the values and the resulting safety state come back unchanged.